Grids laid out as RESFORJS_LAY or RESFORJOB_LAY show no columns at all, because the grid's parameter (P, R, D or S) never reaches the column-visibility decision. Separately, a thumbnail field with no container fails with an exception. Both should render correctly.

Right now the column loop decides visibility from the field type, hiding "SKJULT" fields among others. It then calls ShowColumn(s_gridname, null, ref fldname, showcol). For RESFORJS_LAY and RESFORJOB_LAY, a null parameter makes ShowColumn hide every column, so those layouts come out empty. The grid already holds its parameter in s_param, so I pass that instead. Other grids keep the visibility from the type checks, so they should be unaffected. The report detail panel makes the same call with null, and it needs the same fix. A test should render each of P, R, D and S for both layouts and check that the expected columns appear.

For thumbnails, the code calls det_contr.Controls.Add(pic_thb) without checking det_contr. When there is no container, the handler below reports the exception and the picture is lost. When det_contr is null I fall back to AddDetail(pic_thb) so the thumbnail lands on the detail band directly, and I mirror this in the report panel. A test should cover a thumbnail field both with and without a container.